The paint handler that draws the bracket lines on the Range1_5Group group box leaks a Graphics object and a Pen every time it runs. Repaints happen often, so GDI resources pile up until the finalizer runs. Please release both right after drawing, with the visible output unchanged.

Right now the handler calls this.Range1_5Group.CreateGraphics() and creates a new black Pen, sets its width to 1, and draws three lines: two horizontal strokes at y 236 and 287 joined by a vertical stroke at x 63. Neither the Graphics nor the Pen is ever disposed. Both wrap unmanaged GDI handles, so every repaint leaves two more handles waiting on the finalizer. A form that repaints a lot could probably run low on GDI handles.

The smallest fix is to wrap both objects in stacked using blocks and keep the drawing calls exactly as they are. That keeps the group-box-relative coordinates and the existing comment about not using e.Graphics. Switching to e.Graphics would also stop the leak, but it would change which surface the lines land on, so I won't do it here. A check should confirm the same three lines still render and that handle counts stay flat across repeated repaints.